The generator's file-management and diagnostics options have no test coverage. These are cleaning the whole destination versus only named folders, the overwrite policies AlwaysOverwrite, OnlyWhenModelChanged and OnlyWhenNew, and the logger with its Verbose mode. Nothing currently catches a regression that deletes user files it should keep, overwrites hand-edited files, or stops reporting what happened. I want tests that run each option against an already generated PetStore output and check exactly which files survive, which get rewritten, and which messages get logged.

The existing test in this file generates the PetStore output and compares what is on disk with the result's Files dictionary. It never runs a second generation into a folder that already has content, and that is the case the file-management options exist for. So a useful test first generates with Python.Generate, then changes the folder, then calls OpenApiPythonFastApiGeneration.Setup(...).Execute() again with the option under test.

For cleaning, I put a stray.py at the root and an old.py under models. With CleanDestination, both files should be gone. With CleanDirectories("models"), only old.py should be gone and stray.py should stay. In both cases models/pet.py has to exist afterwards, which shows cleaning runs before writing and does not remove fresh output. A Theory over a bool covers both branches and keeps the assertions shared.

The overwrite modes need three kinds of existing file. The first is one whose content differs from what the generator would produce: I append "# edited\n" to models/pet.py. The second is one whose content is identical: models/status.py. Its content alone cannot show whether it was rewritten, so I backdate its last-write time to the year 2000 and check whether the year moves past that. This also avoids trouble with timestamp resolution. The third is a missing file: I delete models/owner.py, which should come back under every mode. The expected results are that AlwaysOverwrite rewrites both existing files, OnlyWhenModelChanged rewrites only the edited one, and OnlyWhenNew rewrites neither. The lambda passed to WithFileManagement is an expression body, so I use a discarded switch expression to pick the mode inline.

For diagnostics I collect log lines in a List<string> via WithLogger(log.Add), which means importing System.Collections.Generic. I combine CleanDirectories("models") with OnlyWhenNew so that one run produces all three kinds of message. The old models/pet.py gets deleted. The new one is then written because it no longer exists. services/pets_service.py is skipped because it already exists. The message formats differ, and I want to pin that down rather than hide it. The deletion message carries the full path built with platform separators, so I build the expectation with Path.Combine(output, "models", "pet.py"). Written and Skipped use forward-slash relative keys. Verbose should add a "Rendering models/pet.py" step line, and without Verbose that line must not appear. Asserting equality against the bool covers both directions.

No production code needs to change for this. The fluent methods already exist, so the work is limited to these three Theories. If any of them fails, that points to a real mismatch between the options and their intended behaviour, and it should be looked at there.